The test project's scripted browser client still needs System.Web just to HTML-decode form values and URL-encode the login return address. System.Web is a heavy server-side assembly, and it may not be available wherever the tests build and run. The tests should not need it for so small a job. The client should keep working exactly as it does now. It should read hidden fields, textareas, selects and the form action correctly. It should post back to the right URL and still send ReturnUrl on login, so that the sign-in and redirect tests pass.

The test client scrapes the page HTML with regular expressions to rebuild a WebForms postback. Several places decode text with HttpUtility.HtmlDecode. Attr does it for every attribute value, and the form-fields builder does it again for textarea names and bodies, select names, and the chosen option's value. It is also used when reading the form action in PostBack and in InputNames. The one place that encodes is Login, which calls HttpUtility.UrlEncode on the return URL before requesting Account/Login. Those calls are the only reason the file imports System.Web.

That import is the whole problem. System.Web is server-side ASP.NET. A test project that only talks HTTP to the site should not need it. If the tests are meant to run somewhere that assembly is missing or awkward to reference, the client fails to compile for no good reason. The file already has `using System.Net`, and System.Net.WebUtility provides both HtmlDecode and UrlEncode. Using it removes the dependency without adding any new import.

One alternative is to keep HttpUtility and make sure the test project references System.Web. That just keeps the heavy dependency. Another is to use Uri.EscapeDataString for the return URL and write a small entity decoder by hand. That is more code and riskier than using a framework method that already does both jobs. So I will switch each call to the WebUtility method of the same name and drop the System.Web using. Every call site keeps its shape, and the fallbacks stay as they are: `?? ""` for the action and `?? (type == "checkbox" ? "on" : "")` for input values.

The edge cases sit in how the two classes behave, not in the call sites. Attr returns null when the attribute is missing. That null can then reach HtmlDecode, for example in the select branch when the chosen option has no value attribute. As far as I know, WebUtility.HtmlDecode passes null through just as HttpUtility does, so behaviour there should not change. Both classes decode named and numeric entities, which covers the `&amp;` in the form action, entity-encoded characters in the ViewState, and apostrophes in textareas. The `&#39;` inside `__doPostBack` is matched raw by the event-target regex and never decoded, so it is unaffected. For UrlEncode, both encode a space as '+'. The hex case of percent escapes probably differs, uppercase from WebUtility and lowercase from HttpUtility. The server decodes either case, so a value like "/About" should still arrive intact as the ReturnUrl.

Nothing else in this file needs to change. I should check the test project file for an explicit System.Web reference that can now go. I should also check that no other test file still relies on System.Web; if one does, that dependency remains.

The existing tests are the right guard here. The admin sign-in test passes returnUrl "/About" and asserts that the final path ends with "/About", which pins the encoding and the redirect. The other login tests post Email and Password with a named button and depend on the hidden fields being collected and decoded correctly. The resend-confirmation test calls PostBack a second time on a page the server has rendered. If these still pass, the decoding round trip survives. A quick sanity check would be a page whose form action or field values contain an entity, to confirm the decoded value is what gets posted.